The `Redondeo` rounding helper gives wrong results in common cases. With a step below 1, a value whose fractional part is 0.5 or more rounds up instead of down (for example, 12.77 in steps of 0.05 rounding up gives 12.85 rather than 12.80). Round-to-nearest also sends exact halves down. Amounts must round as the method's comment documents.

When `Dec` is below 1, `Redondeo` separates the integer part with `System.Convert.ToInt64`. That call rounds to nearest with banker's rounding; it does not truncate. For 12.77 it returns 13, so the remainder is -0.23. The following steps, which probably divide by `Dec`, apply the method and multiply back, then work on a negative fraction. Metodo 2 truncates -4.6 to -4 and adds 1 because it is not whole, giving -3. The result ends at 12.85. Metodo 3 is also odd: `Convert.ToInt64(Valor - 0.1M)` plus `Convert.ToInt64` of the leftover. For 2.5 the parts are 2 and `Convert.ToInt64(0.5)`, which is 0 under banker's rounding, so halves round down.

I cast to `Int64` so the integer part truncates toward zero, which is what the comment describes. I use `decimal.Ceiling` for Metodo 2 and `decimal.Round` with `MidpointRounding.AwayFromZero` for Metodo 3, instead of repairing the hand-built arithmetic. With truncation, a negative `Valor` keeps a negative fraction, and `Ceiling` moves it toward zero. That behaviour on negatives needs a check against what callers expect. Tests should fix these cases: 12.37 and 12.77 with step 0.05 and Metodo 2 give 12.40 and 12.80; 2.5 with step 1 and Metodo 3 gives 3; 1234 with step 100 and Metodo 1 gives 1200.